The Reason navigator on DiversionEntity names its target type with a bare number (72) instead of tying it to ReasonEntity's entity type. If the entity type numbering ever shifts, this registration silently points at the wrong entity and the Reason relation loads or syncs against the wrong type. The navigator should always follow ReasonEntity's actual type id, matching how the entity already registers its own type.

Right now DiversionEntity registers itself through SetEntityCoreInfo with (int)CloudDAL.Adapter54.EntityType.DiversionEntity. Its Reason navigator, though, passes the hard-coded 72 as the related type id. ReasonEntity's own registration also uses 72, so today the two probably agree. Nothing enforces that, though. If the entity list is regenerated or reordered, the literal stays put while the real id moves, and nothing flags the mismatch. The same kind of literal appears elsewhere: 41 in BillingInfo, 88 in ESimCard, 101 in SharedData and ServiceUsage, and 72, 73 and 74 inside ReasonEntity.

I'll pass (int)CloudDAL.Adapter54.EntityType.ReasonEntity as the last argument, the same pattern the file already uses for its own type. I'm not just adding a comment next to 72, because the number would still be hand-kept. Whether the runtime value stays the same depends on EntityType.ReasonEntity being 72, which is probably true but still needs a look. ReasonEntity should read its own id from the same enum value, so both ends of the relation come from one source. The other entities need the same treatment, including the { 4 } field-index literal in ReasonEntity.

A test should check that, for every navigator, the registered related type id equals the type id the target entity registers for itself. A second check should confirm the ids match the enum's current values, so existing behaviour is preserved.